The BI data-compare view model no longer builds against the shared BI enums. The enums now spell several members differently: the Webi and PDF model types, the SAP BO SDK kind, and the list-of-values prompt type. This view model still refers to the old spellings, and the other test-plan view models are being moved to the new ones. Please bring it in line. Behaviour must not change: Webi, Crystal and PDF reports should pick the same prompt-retrieval and parameter-building paths as before, for both the SDK and REST connections.

This view model branches on the BI model type in several places. model1 starts as the Webi type. Webi and Crystal fetch prompts with a shortened reportID, taking only the part before the first "_". The PDF model sends the full reportID. When stored parameters are rebuilt for a new report, Webi/Crystal on the SDK connection put the prompt type in front of the label. The REST connection uses the label only. PDF builds a Crystal value string joined by " #-# ". The later parsing block reverses this. Under BUSINESS_OBJECTS with the SDK, a name starting with "ISS" is mapped to the list-of-values prompt type, and "ISM" is handled next. REST and PDF have their own branches.

The problem is purely about naming. The other view models now use BIModelType.SAP_Webi, SAPSdkType.SAPBOSdk and SAPCrystalAttributeType.Value, so the shared enums evidently changed spelling. This file still uses SAPBOWebi, SAPBIPDF, SAPSdkType.SDK and SAPPromptType.ListofValues, so it won't compile. I will rename the references to SAP_Webi, SAPBI_PDF, SAPBOSdk and ListOfValues and leave every condition's structure alone. SAPBICrystal, SAPSdkType.REST and BISoftware.BUSINESS_OBJECTS keep their names here, so those comparisons stay as they are.

I am not adding aliases or compatibility members to the enums. The other files are all moving to the new names, so keeping two spellings would just split the codebase again. I am also not changing the branches to switch statements or helpers. The goal is a rename with no change in behaviour, and a small mechanical edit is easier to review.

Some edge cases are more than cosmetic. The ISS mapping compares collection items against SAPPromptType.ListOfValues.ToString(). That string changes from "ListofValues" to "ListOfValues", and the comparison is case-sensitive. If Parameter_Type_Collection is built from the enum names, it matches automatically. If it comes from a fixed list or from stored data, FirstOrDefault would quietly return null, so I need to check how that collection is filled. The same question applies to any place that saves model types or SDK kinds by name, such as settings, plan files or database columns. Records written with the old names might not read back. Enum.Parse calls with ignoreCase would tolerate the ListofValues/ListOfValues difference but not SAPBOWebi versus SAP_Webi, so this needs a look. The "ISS"/"ISM" prefixes and the "#-#" / "#_#" delimiters stay the same, so the saved parameter format does not change.

Other consumers also need updating. Search the whole solution for the old member names, including XAML converters, triggers and string literals that name enum values. The build catches compiled references but not references held as strings. The other view models are already moving to the new names, and there are probably more places to fix.

For tests, I want to check four things. A Webi report on the SDK connection still produces type-prefixed parameter data. The same report on REST produces only "label = value&" entries. A PDF report takes the Crystal branch with the " #-# " value format. When a stored SDK Webi parameter named with an "ISS" prefix is parsed, it gets the list-of-values type and not null. That last case is the one that would catch a string mismatch after the rename.